Undoing or redoing a geometry command that removes or relinks objects does not fully restore the analysis model. The stamped undo/redo restores geometry, materials, element types, conditions, monitors, selections, mesh parameters and layers. It leaves load cases and tasks out. After undo, a condition can come back while the load cases grouping it, and the tasks using those load cases, keep stale or broken links. Undo and redo should bring load cases and tasks back in step with everything else the command touched, so the model stays consistent.

The Undo and Redo overrides here call UndoAndLink and RedoAndLink with one stamp and a fixed list of DataCenter collections. The list covers the geometry collections, the 2D and 3D interfaces, Materials, ElementTypes, AmConditions, AmMonitors, AmSelections, the four FEMesh parameter collections, and Layers. Removing geometry can touch linked objects in other collections, and the comment in the code says so. Conditions are grouped into load cases, and tasks refer to load cases. So when a condition is removed and later restored, AmLoadCases and AmTasks are probably changed too, yet they are never rolled back under the stamp. Relinking then happens against load cases and tasks that still reflect the post-command state.

The fix that fits the existing design is to pass AmLoadCases and AmTasks in the same variadic call, right after AmConditions. That way their snapshots are restored and relinked together with the conditions in one pass. I don't want a separate restore step or an ad hoc relink of load cases after the fact. The base mechanism already handles linking across all collections passed at once, and splitting it would risk relinking against half-restored data. Order in the list should not matter for restore, but grouping them beside conditions keeps the lists readable.

The same gap exists in the sibling commands: the other delete and assign commands and the ones that build an explicit collection array. Some of those also lack AmSelections and the mesh parameter collections, so they need the same treatment in their Undo and Redo, with comments updated. A test should delete or modify geometry carrying a condition that belongs to a load case used by a task, then undo and redo. It should check that the load case membership and the task references match the original and post-command states exactly.